Flat flag windows are built with nothing set up: the constructor only passes its arguments to the base class. The project, the drawing properties and the vertical scroll bar stay unset, so any drawing or scrolling on a new window fails. Construction should leave every flat flag window ready to use.

Today FlatFlagWindow's constructor hands its arguments to ChildAppWindow and does nothing else. oProject, oProperties and oSB are all left null. Subclasses such as FunctionProgramWindow need oProject to fill their flag caches, and FunctionProgramElementFlatWindow needs oProperties to switch off lDrawOnlyData. DrawControls and __UpdateScrollbar probably expect the scroll bar to exist. The shared part of the init should run once in the base class: take the project from the second argument, create a default FlatFlagWindowProperties, and create a WindowVerticalScrollBar on this window. Subclasses then change only what differs and set the flag caches themselves.

The project is read as args[1] only when args.Length > 1, and otherwise is null. Any subclass that reads oProject, as FunctionProgramWindow does, still needs a real project passed. A test should build a window with an owner and a project and check that all three fields are set. It should also check that a subclass's changes to oProperties are kept after the base constructor runs.